Opening the chords page can hang or stall when a previous search or a tag filter has to be restored. The view model blocks its constructor while the chord list is rebuilt on a background thread, and that work touches bound, UI-facing state. Two display glitches also show up: the sixteenth fret label (index 15) never gets its text or background colour refreshed, and the last chord button is left out when all chord buttons are recoloured. The page should open smoothly with its saved state restored, and every fret label and chord button should show the right colours.

In the constructor, when `firstSearchHaveBeenDone` is true and `TagWanted` is empty, or when `TagWanted` is set, the code starts `Task.Run` with an async lambda that calls `RunActInd`, then either `UseMemoToByPassSearchChords` or `UpdateListOfChordsAsync`, then `StopActInd`, and blocks on `.Wait()`. The comment says the wait is there so the button states set later in the constructor see the finished list. That blocks the UI thread for the whole restore. The activity indicator and the list are probably bound to the UI, so if any of those calls marshals back to the main thread, this is likely a deadlock. At best it freezes the page while it is created.

I'll replace `Task.Run(...).Wait()` with `MainThread.BeginInvokeOnMainThread` and no wait, so the restore runs on the main thread after the constructor returns. This changes the order: the button states set further down in the constructor are applied first, and the restore then sets its own. I still need to check that `UseMemoToByPassSearchChords` and `UpdateListOfChordsAsync` really set the button states they depend on, because they now run last. I'll update the comment to say this. Keeping the blocking wait and only moving work off the UI thread would leave the freeze in place, so I'm not doing that.

The colour problems are simple off-by-one mistakes. `RefreshAllFretTextColor` and `RefreshAllFretTextBackgroundColor` stop at index 14, so index 15 of each colour array is never pushed to `FretTextColor15` and `FretTextBackgroundColor15`. The three loops over all chord buttons use `i < 24`, which skips button 24, so they need `i <= 24`. Before that, I need to confirm that `RefreshBtChordColorBackgroundColor`, `RefreshBtChordColorTextColor` and `BtChordColorTextColor` handle index 24. Tests should check that creating the view model with a saved tonic or tag returns without blocking and the list is filled afterwards, that fret 15 shows its array colours, and that button 24 is recoloured like the others.